When the host kicks a joiner, any messages still queued behind the Kick, such as a Hello, are processed anyway. That can mark a link as greeted, or act on it, after it has been torn down. Once a Kick or a denial ends the link, nothing queued after it should take effect, and the kick toast should remain the last thing the player sees.

Today TcpTransport.Poll drains the whole inbox in one loop and hands every message to the callback. If CoopSession handles a Kick partway through, it drops the transport, but the loop keeps going and the queued messages behind it still reach HandleUnsafe. After Poll returns, the session's update also carries on with its timing and Hello logic. So a Hello sent right after a Kick can set HelloReceived on a session that no longer has a link.

I want three guards. In Poll, the loop should stop as soon as _link is no longer the link it started with. In Handle, any message should be ignored once Transport is null, so transports that drain their own queues are covered too. After Poll in the update, the method should return early if Transport is null. The link test should send a Kick and then a Hello. It should then run a couple of extra frames and assert that the kick toast is the last toast and that HelloReceived stays false.